Numbers formatted with decimals sometimes show the last digit one too low: 0.29 with two decimals can come out as 0.28. Separately, the count of sectors still to show drops again when a sector already marked is marked twice. Both should be correct.

Right now the formatter scales x by repeating x *= 10 fract times, then floors the result with Mathf.FloorToInt. Each float multiplication rounds, so 0.29 can end up just under 29 and floor to 28. I want to build the power of ten on its own and multiply x by it once. I'm not adding an epsilon or switching to rounding, because truncation is meant to stay: 1.999 with fract 2 must still give 199. When fract is 0 the factor stays 1. StringFormatFunctions has the same loop, so it gets the same fix. Tests should pin down 0.29 → 29, 1.999 → 199, and fract 0.

In the sector loop, the else branch sets bitVector32[mask] and decrements sectorsToShow even when the bit is already set. That counts one sector twice. I'll guard the else with !bitVector32[mask]. A test should mark the same sector twice and expect a single decrement.